The options page's load code uses explicit casts when it reads the stored sampling-rate unit and the diagnostic monitor range limits. These casts look unnecessary and make it unclear what types the settings hold. Please remove this clutter so the code reads directly from the settings, while leaving the loaded values and the page's behaviour unchanged.

Right now the load code casts RcSettings.Default.SamplingRateUnit to int before assigning it to cmbSamplingRateUnit.SelectedIndex. It also casts DiagMonRangeMin and DiagMonRangeMax to decimal before assigning them to the Value of nudDiagRangeMin and nudDiagRangeMax. If SamplingRateUnit is probably stored as an int, as the comment about writing the index back suggests, the int cast does nothing. If the range limits are probably stored as int, they widen to decimal implicitly, so the decimal casts add nothing either. I still need to check the types in the settings definition before dropping the casts. A double or an enum-typed setting would stop compiling without them, and that tells me whether a plain cleanup is enough.

Nothing else should move. The item list still comes from EnumDesc.GetDescriptionArray in numeric RateUnitTypes order. Minimum and Maximum are still set to -5000 and 5000 before Value, so stored limits at either end are accepted. A test should load stored range limits of -5000 and 5000 and confirm that both controls show those values without throwing. It should also confirm that a stored sampling unit selects the matching combo index.